In the SIF to DWG dialog, if the user browses for a file and then types a different path into the file name box, the command still reads the browsed file. It should read whatever file name the box shows when OK is pressed, so the parts placed match what the user chose.

Right now the Browse handler puts only ofd.SafeFileName into txtFileName and stores the full path in psCommon.Methods.zxfPath. The OK handler reads from zxfPath and never looks at the text box, so anything typed in the box is ignored. The box also can't hold a usable path on its own, because Browse strips the directory. I'll make Browse put the full ofd.FileName into the box. In the OK handler, after this.Hide(), I'll copy txtFileName.Text into zxfPath, so the box is the one source of truth. I'm keeping zxfPath, not rewiring the readers, because other code probably depends on it; that still needs a check.

The existing test relies on the old behaviour. It sets zxfPath to a full path while typing only "order.sif", so it has to go. A new test should set zxfPath to one file, type a second file's full path, and assert that only that second file's part (SHELF-2D) is inserted and that NSAMF1FP-2D is not.